A registered player who pauses the app and then starts it again does not have the attribution service running again on that next start. Attribution callbacks arriving on that start then fail to update the current tracker. Returning players should be attributed on every start, not only on the first one.

On boot, SaveController loads GameState first. Its saved-device-id event asks AdjustIoController whether the player is registered. That answer probably depends on values ServerCommunicationController only loads later, in OnEnable or afterwards. On a restart, the question is therefore asked before the registration state is known, and the Adjust start is skipped. The fix I prefer is to call LoadValues in ServerCommunicationController.Awake, so the state is known from the very start. I'd rather do that than reorder SaveController or delay the check in AdjustIoController. I'll leave a comment explaining the ordering dependency. I'll also drop the unused static Instance and Awake from DebugController.

The test boots a returning player and broadcasts OnApplicationPause true, then restarts. After that, Adjust.startedConfig must exist again. Invoking its attributionChangedDelegate with tracker "t1" and running the loop briefly should leave AdjustIoController.Instance.CurrentTracker equal to "t1", with no errors logged. I still need to check that calling LoadValues twice (in Awake and later) is harmless.